The letters repository returns the wrong sets for the expired and ready letter queries. GetExpiredLettersForUser, GetExpiredLettersFromUser, GetReadyLettersForUser and the ready-letters-from-user method take a user id, and some take directive type and on-control arguments, but they ignore all of them. Every caller gets the same unfiltered rows, whichever user is asking. The two expired queries also page wrongly: they treat offset as a row count, while the sibling methods treat it as a page number. Each method should return only the asking user's letters, honour the optional filters, and page the same way as the others.

Right now GetExpiredLettersForUser and GetExpiredLettersFromUser read ExpiredLettersViews and ExpiredLettersFromUserViews with only Skip(offset).Take(limit). The two ready-letter methods filter LettersApprovalViews on IsReady == true and Done == false, then page with Skip(offset * limit). None of the four uses userUid, and directiveType and onControl are accepted but never read. So every user sees everyone's letters. The doc comment calls offset a page ("Страница при пагинации"), so Skip(offset) in the expired methods is also wrong: page 1 skips one row instead of one page.

The fix is to add Where clauses inside the queryable, before Skip and Take. That way the database filters and pages together. Filtering after ToListAsyncSafe would leave pages short or empty. The "to user" methods match on UserUid. The "from user" methods match on InitialAssignedUserUid, which I take to be the user who assigned the letter. directiveType compares against LetterTypeDoc and onControl against HaveTask. For both nullable arguments, null means "don't filter", written as (x == null || column == x) so EF can still translate it. I'll also change the expired methods to Skip(offset * limit) so all four page the same way. Any callers that already pass a row offset to the expired endpoints need a check, because their pages will shift.

Tests should seed letters for two users with mixed LetterTypeDoc and HaveTask values. They should assert that each method returns only the caller's rows, that a null directiveType or onControl returns everything for that user, and that offset 1 with limit N returns rows N through 2N−1. The ready-letter tests should also confirm that the IsReady/Done condition is still applied alongside the new user filter.